The patch tester is only exercised on roads where every patch has a zebra crossing and a bus stop. We don't know whether it keeps going when the next patch has neither, or whether it stalls or throws somewhere. Please cover the case where the later patches are bare road with no crossing and no stop. The tester should still move on from patch to patch and log no exceptions. Real roads mix both kinds of patch, so this path needs coverage.

The test helper Build sets up a driving scene with three patches 60 long. Each one comes from DrivingScene.BusStopPatch, with a zebra zone at z 20 and a bus stop zone at z 44. The first patch is forced as the start. Every existing test here therefore drives only on patches that have a crossing and a stop. The tester's path for a patch with neither, where it presumably has to drive through and switch on without any stop event, is never exercised. I want a variant where patch 0 stays as it is, so the start, the seating game and the pool setup don't change, and patches 1 and 2 are plain DrivingScene.MakePatch pieces from the origin to z 60. A default parameter on Build keeps every existing caller unchanged. Writing a separate builder would duplicate the scene setup.

The test should pin down two things. The tester has to reach a second patch switch, which I detect by waiting until the log contains "switchCount 2" with a 10 second bound. No log line may start with "Exception". I am relying on the tester logging switchCount in that form. I still need to confirm that the message text matches. A related edge is an animal that is cancelled mid-sit when it gets reassigned. That is being handled in DrivingGameAnimal, so stray SetSitState invokes should not add noise here.